A game card in the lobby that finishes downloading after the lobby has opened stays dead: the player taps it and nothing opens. Once a card becomes clickable, it should take a tap with no need to leave and re-enter the lobby. Also, when the lobby jumps to a card's page, cards should not react to taps until the page slide ends and they are switched back on.

When the cards are activated, each ScalingButton in m_cardList (and each button in the other set of card objects) gets IsAcceptingInput set from whether it has no SlotsGameCard or gameCard.IsClickable() is true. A card still downloading therefore gets IsAcceptingInput false but is left enabled. When its download finishes, the card calls its own SetButtonEnabled(true). Because the button was never disabled, that call probably doesn't restore input, so the card stays unresponsive. I'd rather not make the lobby poll the cards. Instead, at activation I call SetButtonEnabled with the same condition before setting IsAcceptingInput. A not-yet-clickable card then starts disabled, and the card's own later enable is a real state change that gives it input. Cards without a SlotsGameCard are still enabled and accepting, as before.

In the jump-to-card path, only m_cardsActive was cleared before OnSliderPage. I'll call DeactivateCards() there so input is probably turned off on the buttons as well, not just on the flag, until ActivateCards runs after the slide. A test should start a download as the lobby opens and wait for READY. It should then wait for m_cardsActive and the card's IsAcceptingInput to be true, and check that a tap opens the game view.